The generic relay command class in Solvimex.Utility.Misc exposes public typed CanExecute and Execute methods alongside its explicit ICommand implementation. This duplicates the surface and adds an extra indirection. The class should expose only the ICommand contract, and command behaviour must stay unchanged.

Right now the generic command class has public CanExecute(T) and Execute(T), which just forward to the stored _canExecute and _execute delegates. The explicit ICommand.CanExecute(object) and ICommand.Execute(object) convert the parameter (a T if it is one, otherwise default(T)) and then call those public wrappers. The wrappers add nothing. They also widen the API, so callers can bypass ICommand and call the typed overloads directly.

I'll remove both typed methods and have the explicit interface members call the delegates directly, keeping the same parameter conversion. CanExecuteChanged stays wired to CommandManager.RequerySuggested. The risk is any caller that invokes the typed methods on the concrete type. I probably need to search the solution for such calls, since they will now fail to compile and must go through ICommand instead. A test should check that a matching parameter reaches the delegates as-is and that a non-T parameter arrives as default(T).